The HUD and police tests reach the free-roam city by setting the "Mission" pref to 15 and loading the Loading scene directly. That skips the path a player actually takes, so the menu's City entry goes untested. The tests should reach the city through the menu. The HUD test should also check that the pause button shows.

Today Roam in HudTests sets PlayerPrefs "Mission" to 15, loads "Loading" and runs one frame. PoliceTests does the same, without the frame, before checking ads. Neither goes through the menu's mission select. That means a broken City button, or a problem in how PlayMissions hands off level 15, would never show up. I'd rather both tests share one helper on the World base class. It would load MenuPage, call UpgradePlayButton on the menu, press the City PlayMissions, and run a couple of frames so the scene change settles. Setting the pref directly would keep passing even if the button broke.

The menu scene builder needs a "City" PlayMissions with levelnum 15 under the mission screen. The comment I'm adding there says Missions_MainScript starts no mission for an index past the fifteen, which I should confirm. The menu scene now comes before play, and googlesignin keeps its object across scene loads. So it probably needs its own GoogleSignIn object, and MenuTests must look it up there. In the roam test I'll also assert that hud.PauseButton is active alongside the mission button.